When a message starts with "throw" or "msgbox", RootObject ignores the keyword. The exception test does not fire and the abort confirmation box does not appear. The keyword should be recognised wherever it sits in the message, including at the very start, so callers can trigger these behaviours reliably.

Right now RootObject pings the remote IPing object and then checks the message with msg.IndexOf("throw") > 0 and msg.IndexOf("msgbox") > 0. IndexOf returns 0 when the keyword opens the string, so the strict comparison treats a leading match as no match. The comment even records this as intended: the keyword must follow other text. A message such as "throw" on its own, probably what someone passes as args[0] from the Main entry point, silently skips both the exception path and the message box. That is an off-by-one in the comparison, not a real design rule.

The fix is to compare with >= 0, since -1 is the only "not found" value. I drop the part of the comment about index 0 and keep the note that a null message throws there, because that behaviour stays. A test should confirm that "throw" alone throws, that "xthrow" still throws, and that a message without the keyword passes through.